The face recognition view models filter faces and files by comparing `StateInternal` against bare numbers. A face is treated as confirmed when its state equals 6, and a file as removed when bit 64 is set. Nothing in the code says what 6 or 64 mean, so the filters are hard to read and review. If the contract values ever change, they will silently go out of sync. I want these checks expressed through the named face and file state values from the media library contracts, with exactly the same filtering behaviour as today.

Throughout this view model, face and file state checks use literal numbers. `LoadRelatedFiles` keeps faces whose `StateInternal == 6` and joins them to files where `(StateInternal & 64) == 0`. The removed-file set built at startup uses `(StateInternal & 64) != 0`. The file-change handler splits modified files into removed and restored using the same bit. The person-changed handlers and the chunked person query also keep only faces at state 6. The counterpart view model does the same thing, including a `MatchingScore` shortcut for state 6, so I'm updating both together.

The problem is readability and coupling, not a wrong result. A reader has to know that 6 means a confirmed face and that 64 is the removed flag on a file. The bitwise test against 64 shows that file state is a flags value while face state is compared for equality. That difference is easy to miss when the numbers are bare. The contracts already have named state types, so the numbers are copies of knowledge that lives elsewhere.

My approach is to replace each literal with a cast of the named member: `(int)FaceState.Confirmed` for faces and `(int)FileState.Removed` for files. The file state type lives in `Nero.Framework.SmmContracts.MediaLibrary`. This file already aliases `MediaKind` from that namespace, so I'll add a matching alias for `FileState` rather than importing the whole namespace. That keeps out any name clashes with `Nero.MediaLibrary`. `FaceState` needs no new using here, but I should confirm which namespace it resolves from. I'm not introducing a private constant or a helper like "IsRemoved". A local constant would just restate the number under another name. A helper would have to be translatable by the query provider inside `IQueryable` expressions such as the `Join` in the chunked person query, and a plain method call probably isn't.

That also answers the main risk. Several of these filters run against `mediaLibrary.Entities` and are likely translated by the provider, not run in memory. An enum member cast to `int` is a compile-time constant, so the expression tree should carry the same constant as before and translation stays the same. Even so, I need to check that `FaceState.Confirmed` really is 6 and `FileState.Removed` really is 64, and that neither enum uses a different underlying type that would change the cast. If either value differs, this turns from a rename into a behaviour change and I would stop.

I'm keeping the queries' shape exactly as it is, including the repeated face-state filter in `LoadRelatedFiles`. That keeps this a mechanical substitution that is easy to review. Restructuring those queries can be a separate change. Both the equality comparison for faces and the masked comparison for files stay as they are, so the flags semantics are preserved. The other view model's `MatchingScore` expression gets the same substitution, so a confirmed face still reports a score of 1.

For tests, I'd first pin down the enum values: assert that `(int)FaceState.Confirmed == 6` and `(int)FileState.Removed == 64`. That way a future contract change fails loudly instead of quietly shifting which faces appear. Beyond that, a fixture should cover several cases. It needs faces in confirmed and unconfirmed states, and files with and without the removed bit, including files with other bits set alongside it. The test should check that related file keys, the removed-file set, and the removed and restored split in the change handler match what the literal-based code produced.